Some stored-procedure calls mark their table-valued parameters as "tableType:" while the agreed form is the lowercase "tabletype:". The lookup-value save for shipments should use the same marker as the rest of the data-access code so these parameters are handled reliably. Unused namespace imports should also go.

The save method calls k2_sw2_save_lookup_values with OFF_Id, DEL_Id and two table arguments. The table arguments are named "ResourceCreditingUnits=tableType:ResourceCreditingUnitLookupValues" and "Shipments=tableType:ShipmentLookupValues". The same camel-cased marker also appears in the calls to k2_ods_update_shipment_emissions and k2_sw_list_add_assignment_list_shipments. The helper that parses these names probably expects the lowercase "tabletype:" prefix, and I still need to check whether it compares case-sensitively. If it does, these names would not be read as table-valued parameters. I could make the parser tolerant of case instead, but that would hide the mixed spelling. So I am normalising the call sites to lowercase and leaving the parameter names and the SQL type names after the colon unchanged.

While I am in this file I am also dropping the using for Cyritia.Main.Database, which looks unused. The build has to confirm that nothing here still depends on it. A test should run the lookup save with non-empty RCU and shipment tables and check that both are bound as structured parameters of the named types and that the rows reach the procedure.